Three error and settings paths do the wrong thing. When runtime errors are shown, a runtime error while waiting for a solver reply lets the script carry on past the error instead of ending the run. A model that fails to parse shows its report, but the run is never marked stopped and the failure is not logged. The "clear registry on exit" option does not show its saved state when the settings page is opened again. Each should behave consistently, and the tests should hold it there.

Today the runtime-error handler posts its record and then calls WorkManager.Resume() if WorkManager.Waiting is set. So a script with displayruntimeerrors keeps going after the error dialog. The parser's Failed hook is empty, so after a parse failure nothing stops the work manager and run.log gets no entry. The registry page's checkbox is never set from IsChecked, so a new page always shows it unchecked. I am dropping the resume, and Failed will post "Model failed to parse." and set WorkManager.Stopped. The checkbox will take IsChecked before its CheckedChanged handler is hooked, so building the page does not fire the handler. The script loader also reports the file's size in bytes to the main window, and another test checks that.

In the runtime-error test, a single blocking Session.Run call probably no longer fits, because the run now ends through a close request. I will Load the script, add a trailing comment after the bad statement, pump until CloseRequests goes up by one, and wait briefly. Then I assert the dialog text and that "ran on" never reaches run.log. That is the real regression check. The registry test should confirm that a fresh Advanced_Registry page reads as checked after the box is ticked. The parse-failure test should pump until the Work Status note reads "Stopped" and check that the log has the failure message.